The gift-mail claim test rewrites the server's reply so that the first mail turns into a gift. As a result, it never checks that a claim from a row other than the first goes out with that row's own mail id. I want the test to use the inbox as the server sends it and claim the gift mail in the second row.

Today `TellsTheAmountAndSetsTheBalance` registers a `Reply` on axhMail.php that changes `"mailId": 7` to 9 and `"rewardType": 0` to 1. It then opens the inbox and taps `ListMail.BtnRead`, which is the first row. Because the only gift is forced into that first row, the test cannot catch a client that always acts on the first mail or sends the wrong id. Checking for `mailId=9` only proves that the patched value made the round trip.

Instead I'll leave the reply untouched and rely on the canned inbox holding a gift mail with id 8 in the second row. The fixture data probably needs a look to confirm the row order and the 5000 Silver reward. I'll tap that row with `ListMail#2.BtnRead`, and the test driver still has to be checked to make sure it addresses rows by that index. I'll also let `OpenInbox` take and return the run so the setup reads as a single line. The test must pin that the claim POST carries `mailId=8`, not the first row's 7, and that the amount message and balance still follow.